Two activity screens are not fully wired. On the group buy screen, each bundle row has a lock note under its lock node, but the row never reaches it. That text is what tells a player why a bundle cannot be bought yet. The relics explore screen is wired with nothing at all: its combat cost text, the four relic items and the two blessing icons are never found. That screen should show its price, its relics and its blessings like the other activity views do, and the group buy rows should be able to show their lock text.

This registration table binds serialized fields to child paths, and buttons to handlers, for each activity view. GroupBuyContentItem is templated from OriContentItemGo. Its BuyButton gets a listener, but nothing binds LockText. Since the text sits under LockNode, a plain lookup by field name probably won't find it, so I give it the path "LockNode/LockText" explicitly. RelicsExploreActivityView has no entries at all, so its fields stay null, and the view probably fails or shows nothing when it opens.

For the relics view I follow the pattern SecretTableActivityView already uses: one RegisterRef per field, with several paths when the field is an array. _combatCostText sits inside a "cost" holder. _activityItemView takes relics/0 through relics/3. _rewardIcons takes buffs/0 and buffs/1. The blessing slots are ItemIcon parts, so each buffs path also needs a RegisterPart with typeof(ItemIcon). Without that, the references would point at bare objects with no icon behaviour. Looping over the two buff paths keeps this in step with the array registration. I still need to check that the prefab's hierarchy really uses these names and that RelicsExploreActivityView declares exactly these field names. A wrong path probably just leaves an element null rather than failing loudly.

A test should open each view and confirm it loads without exceptions since the mark. For the group buy, a bundle locked above the role's VIP level should show its lock text. For relics explore, the cost text should be readable, four relics should be filled, and two blessing icons should render. The Job 37 test already opens the group buy screen, so the lock text check could probably live there.